Under Mono, the hidden window that the UPS library uses to watch for device changes stays visible once shown. It sits over System_Overview's tool bar and blocks it. It should leave the screen right after it appears, as it already does on Windows.

The hidden window must be shown for device messages to work normally, so its constructor hooks Activated to HiddenWindow_Activated, which hides it as soon as it appears. Under Mono, though, a window that takes no activation never gets Activated. The handler never runs, and the window stays on screen over System_Overview's tool bar. I am not adding a Mono-specific branch or changing how the window is created, since that could break device notifications. Instead I hook the same HiddenWindow_Activated handler to Shown, which should fire on both runtimes. On Windows it probably runs twice, once per event, so hiding has to be harmless when repeated. That is worth a check in the handler.

The test lives in UPSTests. It reads the private _hiddenWindow field of TrippLiteSmartOnline3015.Instance() through reflection, pumps messages with Application.DoEvents, and asserts that the window is not Visible. That pins down the outcome, not the event used to get there.